The converter that maps a V511s edit flag onto the V74 edit flag still switches on the old per-version member names (the LDL_COMMON_EDIT_FLAG_* values on the input side, EditFlag_* on the output side). The edit-flag enums now share one vocabulary across data-object versions: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter needs to match, so the project builds again and each of those seven states carries over one-to-one from V511s to V74, in line with the other version converters.

Today the function takes a V511s `EEditFlag`, declares a local `EditFlag` of the V74 type, and uses a `Select Case` to assign one of seven V74 members. After the select it returns the local. The pairs are plain renames: `LDL_COMMON_EDIT_FLAG_DL` becomes `EditFlag_DL`, `_MV` becomes `EditFlag_MV`, and so on for NA, NO, RE, UN and UP. Nothing in the mapping does any real translation. It only carries the state from one enum to the other.

The problem is that those member names no longer match what the converters expect. The sibling converters (V74toV70, V401toV74, the V66s `CCommon`, V74toV54) are all moving to one set of names, Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, on both the source and target side. So the V511s and V74 `EEditFlag` definitions probably now expose those members. If so, the existing case labels and assignments stop compiling. This file has to use the same seven names so the whole converter set agrees.

I'll rewrite each case to match the new V511s member and return the V74 member of the same name directly, instead of assigning it to the local and falling out of the select. Returning inside each case is what the sibling converters do, and it makes each branch self-contained. I could keep the assign-then-return shape, which would also compile, but the early return keeps every converter reading the same way. Mapping by name is right here because both enums now share the vocabulary. I'm not going to try a numeric cast between the two types, because I can't be sure the underlying values line up across versions, and an explicit case list makes any mismatch visible. I still need to check that the old order (DL, MV, NA, NO, RE, UN, UP) corresponds one-for-one to the new seven states. The member count is the same, but I'm matching on the new names, not on position.

Edge cases: the trailing `Return EditFlag` after `End Select` stays. So does the comment noting that callers get no signal when an unmatched input falls through to the default. With early returns, that line is now reached only for values outside the seven listed: an undefined integer cast into the enum, or a member added to V511s later. In that case it returns the local's default value, which is the zero value of the V74 enum, whatever member that turns out to be. That silent fallback is a weakness I'm leaving alone in this pass. It deserves a separate look rather than being treated as correct. The local `EditFlag` is now only used by that final return.

Beyond this file, I need to confirm the V511s and V74 `EEditFlag` enums really define all seven new members. Any other converter still using old names such as `eAdd`, `Create`, `Invalid` or the `LDL_` forms would break the same way, so a project-wide search for the old member names is worth doing. Callers that compared against `EditFlag_*` values directly will also need a look.

A test should feed each of the seven V511s values through the converter and assert that the V74 result has the same name, so a mismatched pair or a missed case fails loudly. It should also pass an out-of-range value and record what comes back, so the fallthrough behaviour is pinned down and visible rather than assumed.